The gameplay tests need two things the play helper doesn't give them. One is a way to drop straight into the game scene in a chosen mode, the way the menu's start button would. The other is a way to play on until a given score shows. Without these, every test has to repeat fragile click-and-wait sequences just to get the game into the state it means to check.

Today the helper offers `Do`, `Find` and `Text`. A test can reach the game only by clicking `StartBtn`, and that always uses whatever mode is stored. Reaching a given score means guessing a wait time. The mode appears to live in `PlayerPrefs` under "type", so the most direct way to start in a mode is to set that key and then issue `Do("scene game", "")`. That leaves the scene as the start button would, with no need to drive the menu for every mode the drag and wall tests cover.

For scoring, I step the host with empty commands until `pointLabel` reads the wanted number. A cap of 4000 steps keeps a broken game from hanging the run. After the loop I assert the label equals the target, so a run that hits the cap fails loudly instead of carrying on silently. Tests should pin the label text exactly, because the loop stops on string equality and a mismatch only shows up through that final assert.